If saving fails partway through, the target file has already been truncated. It is left half-written and the file stream stays open. A failed save should release the file, leave fallback content on disk instead of a partial write, and still report the error.

The save routine opens sFile with FileMode.Create, which truncates it straight away. It then writes the version string and every later block in a fixed order, and calls fs.Close() only at the very end. Any exception in between has two effects: the handle is never closed, so the file stays locked, and the disk keeps a truncated prefix that a reader expecting the full layout cannot use. I want the whole write sequence wrapped. On failure it should close fs, overwrite sFile with the contents of bData, and rethrow so the caller still sees the error.

I am keeping the existing ordered writes as they are, because the comment warns that moving blocks changes the format. Before relying on bData, I still need to confirm that it is assigned before the write sequence starts. The compiler requires this, since the catch reads it. I also need to check that it really holds what should be left on disk. It is the same buffer written as the final list data, so that needs a look. The rethrow must keep the original exception.

A test should force a write to fail midway. It should then check that the file can be reopened, that it contains bData, and that the exception still reaches the caller.